The test helper for answering modal message boxes accepts an optional callback that reports the dialog's text, but nothing needs that text. The helper should simply answer the next dialog with the given result, keeping its surface small and easier to maintain.

AnswerNextDialog in the test helpers records the forms already open. It then starts a WinForms timer with a 100 ms interval. When a new dialog appears, it stops and disposes the timer, sets the dialog's DialogResult to the requested answer, and first calls the optional seen callback with the joined Text of the dialog's top-level controls. The joined text is an odd capture. It only reads direct child controls, so it probably misses nested content. No other file changes along with this, so I take it that no caller passes seen. Otherwise those call sites would stop compiling and would need a look.

I'm removing the parameter and the invoke rather than keeping an unused optional argument, and I'm updating the doc comment to match. The timing and answering logic stay the same. Any test that pins this down should still check that the dialog closes with the given DialogResult.